Fight-panel monsters and their controller pile up duplicate registrations. When the City's fight panel can't be found, each later setup retry of the monster controller hooks its fight and Flash-spell handlers again, so events such as an abort fire them more than once. An elite monster registered during a normal fight can end up in its list twice. A monster that is disabled and re-enabled keeps a bullet-time handler after it is destroyed. Each handler should run once, each monster should be counted once, and destroyed monsters should leave nothing behind.

MonsterController.Initialize subscribes DisableCatch, Reset, ApplySpellState, ScaleMonstersOut, DeactivateMonsters and ActivateMonsters before it looks up the boss. If "City" isn't found, initialized stays false and the next call adds every handler again. An existing comment already admits this. AddMonster checks currentMonsters, which probably follows FightController.IsEliteFight. So an elite monster registered while a normal fight runs is checked against the wrong list and gets appended again. Monster.OnEnable adds SetAnimatorSpeed to both bullet-time events, but only OnDestroy removes it. Every re-enable adds another copy, and OnDestroy takes off just one.

The smallest fix that keeps the existing retry behaviour is to remove each handler before adding it. Removing a delegate that isn't subscribed does nothing, so the first call is unaffected and a retry adds nothing extra. Moving the boss lookup ahead of the subscriptions would also work, but it changes ordering I'd rather not touch. FightClicker has the same retry pattern and gets the same treatment. For AddMonster, I check the list that matches monster.IsElite instead of the one chosen by the current fight mode. UISpellBar also subscribes to the long-lived controllers without ever unsubscribing, so it needs an OnDestroy that undoes its Initialize. I'll guard that on initialized.

The test pins three things down. First, calling Initialize twice without a City and then aborting should raise OnCatchDisabled exactly once. I'm inferring that DisableCatch raises that event. Second, an elite monster added twice while IsEliteFight is false should raise the elite alive count by exactly one, and IsEliteFight has to be restored afterwards. Third, a monster toggled inactive and active and then destroyed should leave its animator's speed unchanged when bullet time ends.